The FTUE match training controller no longer compiles against the reorganized namespaces. It still imports the capitalized RI.MainGame namespace and types its ball-physics callback with a settings class nested under the GetBallPhysics request. It needs to build again so the tutorial match can load ball physics and countdown settings before it starts.

FtueMatchTrainingController sends ELNONEX.HTTPRequests.GetBallPhysics and handles the reply in OnGotBallPhysics. That handler passes the data to NetworkDataManager.BattleInfo.SetBallPhysicsSettings, then sets the countdown from MainGameDataManager. The file imports RI.MainGame, and the handler's parameter type is GetBallPhysics.BallPhysicsSettings. Other files in this cleanup move from RI.* imports to ri.*, and the settings type is referenced as ELNONEX.RB.Data.BallPhysicsSettings. So both references here are probably broken or about to break.

I'll change the import to ri.MainGame and type the parameter as ELNONEX.RB.Data.BallPhysicsSettings. I'll spell out the full name in the signature rather than adding a using, which keeps it consistent with the other fully qualified calls in this method. I still need to check that GetBallPhysics.Send takes a callback with this type, and that SetBallPhysicsSettings accepts it. If either still expects the nested type, the method group won't convert. There is no behaviour change to pin down in a test. The check is that the project compiles and that the tutorial match still receives its ball physics and countdown settings.